In the text input dialog, tapping OK and pressing Enter in the entry, or tapping OK twice quickly, triggers the close logic more than once. The modal should close and report the typed text exactly once, whichever way the user confirms.

Right now both OnOkClicked and OnInputCompleted are async void handlers that await State.Parent.Navigation.PopModalAsync() and then call SetResult with Input.Text on the dialog's completion source. Nothing stops a second event from arriving while the first pop is still awaiting. When that happens, a second PopModalAsync can probably pop the wrong page or throw, and a second SetResult on the same task completion source would throw, so it has to be prevented.

I'll add a private Closing flag to this handler state object. Each handler returns at once if the flag is set, and otherwise sets it before awaiting, so only the first confirmation closes the dialog. Because the check and set run synchronously on the UI thread before the first await, a plain bool is enough and no lock is needed. I'll leave OnInputUnfocused alone. The flag never resets, which is fine because this object belongs to a single dialog instance. A test should fire Completed and then Clicked back to back, and also Clicked twice, and check that exactly one modal pop happens and the result is set once with the typed text.